The two MMIO bank-switch routines in the IT86xx model mask the control byte with a cast to int that does nothing and clutters the code, and probably draws redundant-cast warnings. Clean this up so the bank bits are computed exactly as they are now.

Both bank-switch routines compute oldBankBits by casting cb to int and masking with 0x9F. That clears the MMIOBankSwitch bits 6..5 and keeps bit 7 and bits 4..0. If newBankBits is above zero, it then ORs in newBankBits shifted left by 5 and passes the result through Convert.ToByte. In C#, a bitwise AND between a byte-sized or int operand and the int literal 0x9F already yields an int, so the explicit cast changes nothing. I should still check cb's declared type to confirm this. I am removing the cast in both places. I am not changing oldBankBits' type or adding other casts, because the goal is a behaviour-preserving tidy-up.

A test should pin the existing results. From the comment's example, cb 0xC3 switched to bank 1 gives 0x83 after masking and 0xA3 after the OR. Bank 0 should leave 0x83, since the mask has already cleared bits 6..5.